The GS1 Code 39 encoder still exposes its encoded text through GetContent/SetContent, while the shared encoder base that the render path uses now calls GetText/SetText on every encoder. As things stand, this encoder's overrides would not line up with the rest, so text set by the builder could skip its check-character and pattern handling. It should take and return its text under the same accessor names as the other encoders, with unchanged behaviour.

Today SetContent in this encoder runs the value through Code39Utility.AppendCheckCharacter, checks the result against three patterns with BarcodeBase.bpd, and only then passes it to the base setter; otherwise it takes the error branch. RenderBars appends a computed check character, stores the text through base.SetContent, renders, and then, when the caption applies, wraps the text in delimiters and hands either the human-readable form (when _autoFormat is set) or the raw text to bmx. The shared base now declares virtual GetText/SetText, and sibling encoders (Telepen, ISBT 128, the checksum and spaced-checksum ones) use those names. If this class keeps GetContent/SetContent, the builder's SetText would not reach this override and the check-character step would probably be skipped.

I'm renaming both overrides and every base.GetContent/base.SetContent call in the file to GetText/SetText, without touching the logic. I rename rather than add forwarding shims because the base's own summary says GetText/SetText is the text an encoder encodes, and one name per member avoids two overrides drifting apart. Code128Encoder, the direct parent, still needs a look to confirm it overrides or inherits GetText/SetText, otherwise these overrides won't compile. A test should set text through the base type and check that the check character is appended, that invalid input still takes the error path, and that the caption carries the delimiters in both _autoFormat states.